Writing text through a StreamWriter to a character stream property corrupts a multi-byte character, such as an emoji, when a write chunk boundary splits it. Appended text must round-trip exactly when read back, so stored notes do not silently lose or mangle characters.

The stream write path decodes each incoming byte array on its own with ServerEncoding.GetString. When StreamWriter flushes 1024-character buffers, a four-byte UTF-8 emoji can land across two chunks. Each half then decodes separately into replacement characters. Decoding the whole array at once only helps when the caller happens to pass everything in one call. I want a Decoder kept on the character stream impl across writes. It carries the trailing partial bytes into the next chunk, which fits how StreamWriter already chunks its output.

Other paths need checking too. Flush on the buffered stream currently returns a fresh status without sending buffered bytes, so it should write the buffer and move to the end. Close should flush while still connected so the tail of the text is not lost. The read path does byteCount.Value / 2, which throws on null, so a null count should pass through to the server as a missing count. The test appends a second write to the existing Person.Notes test. That write puts an emoji after 15999 'y' characters so it straddles a chunk end. The test then asserts that ReadToEnd returns text + more.